The geometry helpers (line intersection, point-on-segment, point-on-arc, plane normal, and the rectangle and circle capture tests in the sibling class) accept only float coordinates. Our drawing data is held in double, so every call site has to cast and loses precision before the maths even starts. They should accept double inputs while still returning results in the same float outputs. The line readers also do not fit our text format. Numbers follow a fixed-width prefix and are separated by commas. Short lines should be padded rather than rejected, the values should land at the start of the caller's array, and an I/O failure should read as end of data rather than throw.

The helpers in this class, LineCrossPoint, OnLineSeg, OnArcSeg and GetOnlyNormDir, take float for every coordinate, tolerance and angle. Inside, they already work in double: OnLineSeg computes dx, dy and len as doubles, OnArcSeg normalises through NormDegree into doubles, and GetOnlyNormDir builds the cross product in doubles. The float parameters are therefore only a narrowing at the boundary, and callers holding doubles must cast down before calling. I want to widen the inputs to double everywhere and keep the ref outputs as float, so no caller that reads x, y or z has to change. In LineCrossPoint the expression mixes the float ratio t with double endpoints, so the result becomes double and needs an explicit cast back to float on assignment. GetRatio is called with the new double arguments, so its signature probably has to widen too. I still need to check that. The same applies to RectCaptureLine, SegCross, RectCaptureArc and LineCircleCross in the other class, and S there will need to accept doubles in the same way.

Widening float to double is implicit in C#, so existing callers that pass floats keep compiling. The only breakage would be callers relying on a specific overload, and those still need a look.

The readers are the larger change. Today ReadIntegersFromFile and ReadDoublesFromFile skip blank lines and split on space, tab or comma. They fail unless at least nCount tokens are present, parse each with the invariant culture, and write into iValues[nStart + i]. Our files do not look like that. Each numeric line carries a leading fixed-width prefix, then comma-separated values, and the consumer expects the parsed numbers at index 0. So nStart has to mean the character offset where the numbers begin, and the destination is filled from iValues[0] up to nCount. I would rather route the parsing through the existing CyriLin.String.ParseDatas with a comma separator than keep the hand-rolled tokeniser. That keeps one parsing rule for the whole codebase. It also makes the System.Globalization import unused, so it goes. Whether ParseDatas is culture-invariant still needs checking, because the old code was explicit about it.

Short lines are the main edge case. When fewer than nCount values come back, I repeat the last value read. When none come back, I fill with 0. The function then returns true, and only a null line, meaning end of stream or a read error, returns false. That matches files that abbreviate a run of equal trailing values. A blank line is no longer skipped. It now produces all zeros when nStart is 0, and throws from Substring when nStart is larger, and that changes behaviour for any file that used blank separators between records, so existing inputs should be checked. ReadDoublesFromFile mirrors the integer version with a List<float>.

ReadAStringFromFile changes too. It stops trimming, because trimming would shift the character offset that nStart depends on. It also catches IOException and returns null, so the numeric readers treat a read failure like end of file. Any caller that relied on the trimmed result will now see leading and trailing whitespace and needs a look.

Tests should cover several cases. LineCrossPoint with double inputs should still return false for parallel lines and give the same intersection as before for simple cases. OnArcSeg should behave the same across the 0/360 wrap. For the readers, a line with a prefix and exactly nCount values should give those values from index 0. A line with fewer values should pad with the last one. A line with no values after the prefix should fill with 0 and return true. End of stream should return false.